The example program shows how to use the Shop context with the SQLite backend, but it never shows the lifecycle of a database: checking whether it exists, creating its schema, and deleting it. Users want a short, runnable demonstration of Exists, Create and Delete against a fresh file.

Today the example's Main ends once the apply step finishes, which means its output includes an "APPLY:" line whenever that step throws. Nothing in the example touches the Database operations. I want a self-contained block that starts from a known state: a file in the temp directory that I delete first, so Exists reports on an empty file instead of leftovers from a previous run. File.Delete does not throw when the file is missing, so reruns work. The Shop instance is built over a fresh SQLiteConnection and disposed by a using block.

I print Exists before Create, after Create, and after Delete. After Create I query sqlite_master for the table SQL, so the generated schema is visible in the output. The label credits Create to Code-First Migrations, and that should still be checked against the configuration. The new DatabaseTests cover the behaviours the example prints, except Exists after Delete. They assert that Exists is false on an empty file and true after ObjectContext.CreateDatabase. They assert that Delete drops every table and leaves only sqlite_sequence.